When a G84 or G87 line carries X or Y words, the current position does not move to them. The next move starts from the old point. Those words should update the current position, as the comments on Init already promise, so that later moves start from the right place.

Position is a value type, which the nullable Position? and the .Value.Set calls elsewhere show. Set and Init therefore get a copy. When Init writes the X and Y it finds into aPolygon, it changes only that copy, so the caller's myPolygon stays where it was. The pocket itself is probably not built from the new X and Y either, because myG87Arc.Create receives Set's copy, which Init, working on its own copy, never updated. A similar trap sits in InsertM03M05: myLastSavedPolygon.Value.Set(...) calls Set on a temporary copy, so the last saved point is never actually filled in.

I could turn Position into a class or have Init return the new position. Changing it to a class would alter copy semantics everywhere the code relies on independent byte-array snapshots. Passing by ref keeps the type as it is. That means Set, Init, InsertM03M05, Save and the ResetM04/SetRelay helpers all take ref, and every call site passes ref too. myPolygon is a field and myPolygon1 is a local inside the delegate, so both can be passed by ref. For the nullable case I should fill a local Position and then assign it to myLastSavedPolygon. A test should check two things. After a G87 line with X and Y, the following move starts from those coordinates. A line without X leaves X unchanged.